The XML doc comments on AppConfig's load and save methods still say settings live under %APPDATA%\BuzzBidManager\appsettings.json. The app folder is now LordeNix, so the comments point people to the wrong place. They should name the folder the app actually uses.

The summaries on AppConfig's load and save methods describe the user settings path as %APPDATA%\BuzzBidManager\appsettings.json. The behaviour they describe is still accurate: fall back to the appsettings.json shipped in AppContext.BaseDirectory, copy a user file that fails to load aside as .corrupt, and write atomically via .tmp plus rename. Only the folder name is stale. The app now lives under LordeNix, so anyone reading the IntelliSense or the source to find or delete their settings file is sent to the wrong directory.

The fix is limited to the doc text. I replace BuzzBidManager with LordeNix in both summaries and leave every other line as it is. The path-building code elsewhere in the class probably already uses LordeNix, but I still need to check that rather than assume it. I should also search the rest of the project for any remaining BuzzBidManager references. This is comment-only, so no test needs to change.